Inside the VanScale class, events are raised through short, meaningless private names such as kr, ku, kv, kw, kx and la. These names only hand back the real public event, or act as backing fields with equally opaque names. Anyone reading the raising code, or the comments that explain threading and null-check behaviour, has to keep looking up which event each alias means. I want every raise site and comment to name the actual event, and the explicit events' backing fields to carry readable names, with no change to behaviour or to the public API.

Today VanScale raises its events through a set of private read-only properties in a separate partial file. Each one, like kr or la, just returns a public event: kr returns DataUpLoadBucketComplete, ku returns DataUpLoadMeasureBucketComplete, kv returns SystemRunComplete, kw returns SystemRestartComplete, kx returns SystemResetComplete, and la returns ScaleRealTimeValue. In this file the batch bucket upload copies this.kr into a local inside a BackgroundWorker before the null check. The measure-bucket read calls ku straight on the OPC callback thread. The start, restart and reset handshakes call kv, kw and kx. The scale real-time update calls la after filtering the items one by one. The comments next to these calls also use the alias names, so "subscribers to ku" tells a reader nothing.

Nothing needs an indirection here. Inside the declaring class, C# allows a field-like event to be read and invoked directly. So the clean fix is to delete the alias properties and use the event names at each raise site. I could keep the properties and give them descriptive names, but that would mean a second name for every event with no benefit. The explicit add/remove events in the FormulaUpload part are different: they really need backing delegate fields. There I rename lg through ll to names that match their events, such as scanWriteComplete and connectionComplete, and I do not remove them.

Behaviour must stay exactly the same. Reading this.DataUpLoadBucketComplete into the local args still takes one snapshot of the delegate, so the comment about an unsubscribe racing the null check still holds. The other sites check for null and then invoke the event a second time. That is the same double read the alias properties did, so I am not changing it here. The comments about threading stay true: the bucket upload is raised on a worker, and the measure-bucket read is raised on the callback thread. The comment about ScaleRealTimeValue still firing with a possibly empty dictionary, and a duplicate ClientHandle throwing, also stays true.

Other raise sites use the aliases too, so once the property block is gone every one of them has to be updated or the build fails. That covers kl, km, kp, kq, kt, ky, kz, lc, ld, le and lf in the other partial files. The six renamed backing fields also have to be updated in every add/remove accessor and every place they are invoked, for example the ConnectionComplete raise. A project-wide search for each old identifier should come back empty.

Tests should pin down that each public event still fires exactly once, with the same arguments, on the same triggers. DataUpLoadBucketComplete should fire from the worker. SystemRunComplete, SystemRestartComplete and SystemResetComplete should fire on their handshake or write success. ScaleRealTimeValue should fire even when every item fails. Raising any of them with no subscribers should not throw.